In this report, the rows for serial-number and variant entries increase the line count but never trigger a page break. A long list of these entries therefore runs past the page limit and overflows the page. Each page should stay within the configured lines-per-page and continue cleanly on the next page.

Inside the loop over the rows in `rru`, the two branches keyed on `rru[bv.axad(33108)]` (the serial branch using `serialCmd` and the variant branch using `variantCmd`) go straight to `line++` and then write their rows. Nothing compares `line` against `FrmMain.piReportLine` first. The page-break logic that the report probably relies on elsewhere is skipped in exactly these two branches. As a result, the line count can pass the per-page limit and the output runs off the page. I'm not decoding what the `bv.axad` values stand for. I only need the branch structure.

My fix is to put the same guard at the top of each branch, before `line++`. When `line == FrmMain.piReportLine`, I call `NextReportPage(row, page, doc, customer)`, take the `row` it returns, increment `page`, and reset `line` to 0. I'm keeping the existing `==` style rather than switching to `>=`. That only works if no other path lets `line` jump past the limit, so that still needs a look. A test should build a report with more serial and variant rows than `piReportLine`. It should then check that no page exceeds the limit and that the page numbers go up by one.